Building passengers for a tariff request crashes with a NullReferenceException in two cases: when no entrainment rule is found, and when the rule has no entry for bikes or children. These cases should not abort the request. The affected passengers should simply be left out.

Right now the product lookup on tariffFound.Products compares p.EntrainmentRuleId against entrainmentRule.Id with no check on entrainmentRule, so a missing rule throws inside the lambda. The bike and child branches have a similar problem. They call FirstOrDefault on entrainmentRule.Entrainment for KaType 65 and KaType 2, then read RequestType straight off the result. A rule that has no entry for that type gives null and throws. I guard the lambda with a null check on entrainmentRule ahead of the Id comparison. When there is no rule, no product matches, ci_boProduct stays null, and the existing null branch takes over. I do not return early there.

For the entrainment lookups I use null-conditional access. That turns the expression into a nullable int, and the comparison to 1 is false when it is null, so no bike or child passenger is added. That is the intended fallback. Those branches still dereference entrainmentRule itself, so I need to check whether they can be reached when the rule is null. Tests should cover a missing rule and rules lacking the KaType 65 or KaType 2 entries.